The customer accounting summary shows a single balance box for remittance (Havale, bank Havale and postal Havale combined) and another for EFT (EFT, bank EFT and postal EFT combined). When a customer has transactions of more than one of these subtypes, the box only reflects one of them. The debt and receivable figures in that box should be the total across every merged subtype. Right now the other subtypes' amounts silently vanish from the box while still being counted as handled, so the screen under-reports what the customer owes or is owed.

Today the code filters dttCustomerDetail down to the rows whose CustomerAccountTransaction1EntityID matches any of the three remittance payment types and copies them into dtRemittance. It does the same for the three EFT types into dtEFT. It then reads Debt and Receivable only from Rows[0] of each table. The comment says these subtypes share one box, and rowCount is reduced by the full Rows.Count. So every matching row counts as consumed, but only the first row's amounts reach decAccountingRemittanceDebt/Receivable and decAccountingEFTDebt/Receivable. Any second or third subtype row is dropped. I take that as the bug.

The fix is to aggregate over every row in the filtered table. I'll sum Utility.ToDecimal of Debt and of Receivable across dtRemittance.AsEnumerable() and dtEFT.AsEnumerable(). That keeps the existing filter, the CopyToDataTable call and the rowCount adjustment exactly as they are, and changes only how the figures are read. Summing is what the "counted as one figure" comment describes. I prefer it to changing the upstream query to group by a merged type, because the detail table is probably used elsewhere for per-type boxes. Utility.ToDecimal is still applied per row, so null or DBNull values keep whatever conversion it already does, presumably to zero.

When no row matches, CopyToDataTable throws on an empty sequence. The surrounding catch (Exception) handles that path as before, so no new empty-table handling is needed. With a single matching row the sum equals the old Rows[0] value, so the common case doesn't change. A test should feed a customer detail table containing, say, one Havale and one PostaHavale row with distinct Debt and Receivable values, and assert that the remittance box shows their totals. It should do the same for EFT and BankaEFT, and confirm that rowCount still drops by the number of merged rows.